The purchase and reward callbacks still talk to a level menu, a car menu and a coins display that this game's scenes do not use. The game's own level screen and truck screen never hear about an unlock. A player who buys "unlock all levels" or "unlock all vehicles" can therefore still see locked entries and a visible unlock button. The vehicle unlock also does not last when the truck menu is not open. Every unlock path should update the game's real menus, and the vehicle unlock should be saved whether or not that menu is loaded.

Right now each success branch in `CallbacksController` checks `LevelSelection.mee` or `CarSelection_New._instance`. If one is present, it hides that menu's unlock button and calls `LevelLockCheck` or `CheckCarPurchase`. Elsewhere in the project the camera script is moving from `CarSelection_New.selectedbike` to `selectedBikeData.selectedbike`. The level-complete screen is moving from `LevelSelection.levelNumber` to `JControlledCar.currentlevel`. So the screens this game actually shows are `selectlevel` and `selectedBikeData`. The old menu classes are probably on their way out, and the callbacks are the remaining place that still points at them.

For levels, the fix is a direct retarget. Where a level menu is loaded, I use `selectlevel._instance`, hide `UnlockAllLEvelsBtn` and call `checklocks`. The saved value and `AdManager.LevelsUnlocked` stay as they are. In the branch that only sets the level count, `PlayerPrefs.SetInt(gameEnum.LevelsUnlocked, 10)` remains. The calling order inside each block does not matter much. I keep the existing order per branch so the behaviour stays easy to compare.

Vehicles need more than a rename. The branches write "11111" to `gameEnum.vehicleBought`. The truck menu in this game probably judges lock state from its own saved flags, not from that string. The launch test expects `bike1data` to `bike4data` to default to "false", which fits that reading. If I only called `checkBikesLockStatus` on a live instance, a purchase made while the truck menu is closed would never reach those flags. So I call a static `selectedBikeData.UnlockAllTrucks()` before the instance check in every vehicle branch, including the combined levels-and-vehicles branch. After that, the instance block only refreshes the visible screen by hiding `UnlockAllTrucksBtn` and calling `checkBikesLockStatus`. I keep writing `vehicleBought` and setting `AdManager.UpgradeUnlocked`, because other code may still read them. Whether anything still depends on `vehicleBought` needs a look.

`AddCoins` calls `menu.UpdateCoinsText(coins)` before saving. That is a direct dependency on a menu object that may not exist in the current scene, and it is not null-guarded. I'll drop it. The method then only logs and adds the reward to the stored `gameEnum.Score`, so 250 stored plus 50 coins saves 300. I still need to check where the game's coin label reads its value, so the new total shows up when the player returns to a screen that displays it. I also need to search for any other callers of the old menu classes.

The edge cases are about which scene is loaded. With no level or truck menu loaded, the instance checks are null and skipped. Saved values must still change, and for vehicles that now includes the static unlock. With a menu loaded, both the saved state and the visible buttons and locks must update in the same frame. `UnlockAllTrucks` must not depend on an instance, or the closed-menu case breaks again. A repeated purchase callback should be harmless, since it only sets things that are already set.

A test should fire each success branch with no menu in the scene. For vehicle purchases, it should assert that the truck flags read as unlocked afterwards. For level purchases, it should assert the saved level count and the `AdManager` flags. A second case should load each menu and confirm its unlock button becomes inactive and its locks refresh. A third should call `AddCoins` with no menu object present and check that `Score` grows by exactly the amount given and nothing throws.